Several comments in frmCopySettings name enum values that the code does not use. One says a "None" input type fails the fill, but the code checks InputTypes.Unknown. Another says SIP extensions are listed only at "level Two", but the code tests SIPLevels.Advanced. These comments should name the values the code actually checks, so readers are not misled about when a fill fails or an extension list stays empty.

In the input-fill branch, the code gets eInType from DeviceInfo.GetInputType. It sets bRetVal to False when eInType equals DeviceEnums.InputTypes.Unknown, and in that case it never calls dbAccess.Inputs_GetItem. The comment above this calls the value "None". In the SIP extension branch, the code calls SIPExtensions_GetItem only when eSIPLevel = DeviceEnums.SIPLevels.Advanced, but the comment says "level Two". Both comments use names that the conditions do not contain, so a reader searching for the values behind them will not find them.

I will change only the comments, so that they use the member names Unknown and Advanced exactly as the conditions do. Behaviour does not change, so there is nothing new for a test to pin down. Other comments in the BaseAccess code make the same kind of correction, for example Unknown, CallSwitch, NotActive and CardTypes.None. I am bringing this form in line with those. The rest of this form probably needs a look for other stale enum names.